The fade code in the tap-intro and hurt-overlay scripts uses cryptic or misspelled field names such as `opc` and `crurrentTime`. This makes the alpha-pulsing and combo-timing logic harder to read and search. These fields should get clear, correctly spelled names, with no change in behaviour.

In GetTapIntro, a private float `opc` holds the alpha of the GUITexture. Each OnGUI call pulses it. While `change` is false, it drops by 0.025 until it is no longer above 0, then `change` flips. After that it climbs by 0.025 until it reaches 0.5, and then it flips back. The value goes straight into `new Color(0.5f,0.5f,0.5f,opc)`. The name tells a reader nothing. ControlAffactionOther uses the same abbreviation for its hurt overlay, along with a misspelled `crurrentTime`. I want these fields to read as `opacity` and `currentTime` everywhere.

This is a pure rename of private fields. The arithmetic, the 0.025/0.05/0.005 steps, the 0.5 ceiling and the combo timing stay exactly as they are. Because the fields are private, nothing outside each class can refer to them. I still need to catch every use inside each class, including the color assignment and the combo comparisons. A behavioural test adds little here. Compiling cleanly and seeing the fade and combo timing unchanged in play is the real check.